When several beam-to-column connections are selected, the top and bottom stiffener size editors show and edit only the first connection's left stiffener. Editing a size should apply to the left and right stiffeners of every selected connection, just as the end plate and bolt editors already do for the whole selection.

Right now the editor passes connecions.First().StiffnerTopleft and connecions.First().StiffnerBottomleft to the stiffener editors through SetSource. The right-hand stiffeners are never passed. The other selected connections are ignored too, so a size change affects only one plate. The end plate gets connecions.Select(o => o.EndPlate).ToArray() and the bolt editor gets the whole selection, so the stiffeners are the odd ones out. I'll gather StiffnerTopleft and StiffnerTopRight, and StiffnerBottomleft and StiffnerBottomRight, from every connection with SelectMany. Then I'll hand those arrays to the array-taking setdata on the stiffener editors. I'll leave the web plate editor on the first connection's plates, as it is now, and correct the comment to match.

The sibling beam-to-column editors carry the same single-stiffener call and need the same fix. A test should select two connections, change a stiffener size, and check that all four top (or bottom) plates take the new value.